When more than one Elf is in the scene, parking one creature or resuming following on another cancels every "Park" tween in the scene. Other elves stop partway to their stop points. Each elf's park and follow transitions should affect only its own movement.

Today `Park` turns off following and look-at, then calls `iTween.StopByName("Park")` so that an earlier MoveTo does not fight the new one. The follow-resume path calls the same thing when it re-enables following. The trouble is that the name-only overload looks up tweens by name across the whole scene, not just on this object. So when a second Elf parks, or when one elf resumes following, every other elf's in-flight park tween is cancelled. Those elves are left stranded short of their stop point. The fix is to use the `StopByName` overload that takes a GameObject and pass `gameObject`, so only this creature's "Park" tween is stopped. I prefer this to giving each elf a unique tween name, because it keeps the single "Park" name and needs no name bookkeeping.

The test should keep one elf heading to its stop, then create a second Elf partway through and park it elsewhere. It should then assert that the first elf still reaches `stop`, both its `CurrentStopPoint` and its position.